In `ObjectsAutoFit.FitToWall`, the object found by looking up "Brush_" plus the room object's name is held in a local called `obj`. That name says nothing about what the object is. The method also moves `roomObject`, so a reader has to keep checking which object each transform line changes. I want the brush clearly named wherever it is positioned, re-parented or parked. That makes the wall-fitting logic readable at a glance. Placement behaviour for every wall and for the no-wall case must stay exactly as it is.

`FitToWall` looks up a scene object named "Brush_" plus `roomObject.name` and stores it in a local called `obj`. It then walks `walls` and stops at the first wall whose collider bounds intersect `objectCollider.bounds`. Depending on the wall, it snaps `roomObject` to that wall's x or z and sets its yaw. It places the brush at a point built from the object's bounds centre with z at 0, and parents the brush under the object named by `tragetWall`. If no wall matched, so `check` is still false, the brush goes under `tragetWalls` at (500, 500, 500).

The problem is only naming. In every case of the switch, one line moves `roomObject` and the next moves `obj`. Both are "objects", so the generic name hides the fact that one is the furniture and the other is its paint brush on the wall plane. The comment above the `!check` block already calls it the brush. So I'll rename the local to `brush` and use it in every statement that touches it: the four per-wall position assignments, the re-parent after the switch, and the two statements in the `!check` block.

I considered renaming `roomObject` or adding comments on each line. Renaming the field is wider than this method and could affect other code or serialized references, which would still need a look. Comments drift, while a precise local name costs nothing and stays local. For the same reason I'm leaving the `tragetWall`/`tragetWalls` spelling alone. Those strings match scene object names passed to `GameObject.Find`, so changing them would need matching scene changes. In `SaveDesign.GetWallMaterial` I'm doing the same kind of tidy-up: the local `WallDatabase` holds one `WallDatas` record, not a database, so it becomes `wallData`. It is used in both places it is added to `wallsList`.

Since this is a pure rename, the edge cases keep the behaviour they have today. If the "Brush_" lookup returns null, the first use of `brush` still throws exactly as `obj` did. The per-wall formulas stay the same: negated x for north, z for east, x for south, negated z for west. The first-intersecting-wall rule and the parking position also stay the same. The null-lookup risk is a separate concern that deserves its own look rather than being folded into a rename. I need to make sure no use of `obj` is left behind in the method and that nothing else in this class depends on that name. It is a local, so the compiler will catch any miss.

A test should pin down that behaviour really is unchanged. It should set up a room object intersecting each named wall in turn and assert the brush's position and parent. It should also check the no-intersection case, where the brush ends up under `tragetWalls` at (500, 500, 500). For `GetWallMaterial`, it should check that calling it twice with the same wall name replaces the entry rather than adding a duplicate.